The customize menu relies on bare numbers: 10 for the container count, 5 for the color count, and effect index 12 for the unlock effect. These silently go wrong if the container list, the color list or the effect table changes. The sizes and effect references should follow the game's own definitions so that such changes stay consistent.

Today `Menu_Customize` sizes `checkAchiveColor` as a 10-by-5 array and `customizeBoxs` as ten elements. `Init` then loops from `IAPCONTAINER.Cargo` up to `IAPCONTAINER.Count`. The unlock coroutine calls `PlayGameEffect(12, trans)`. None of these numbers is tied to its source. If a container is added, the loop over `IAPCONTAINER` can index past the array. I'll size the arrays from `(int)IAPCONTAINER.Count` and `(int)ColorType.Type_Max`. I'll also reference the effect through an `EffectIndex` entry, `UNLOCK_CUSTOM`, instead of 12. That is more robust than updating the literals by hand, because the enums are already what the loops iterate.

The same literals appear elsewhere, so I'm fixing them together. `CustomizeBox.SetNextColor` wraps colors modulo 5, and the spark and mode-unlock effects use 5 and 11. `countAchiveColor` is still the literal 50, and the comment explains it as 10 times 5. It probably needs a look so it doesn't drift from the array size. A test should check that the array dimensions equal the enum counts. It should also check that each `EffectIndex` value maps to the same effect the old number did.